The per-frame Lua take test checks that events reach the receiver, that a Wait pauses until resumed, and that the take ends at its length. It never plays any animation, so nothing checks that a take's animator clips are put on the actor's own playable graph while the take runs and taken off again when it finishes. A leftover input on the actor's mixer would leave a finished take still affecting the actor's animation, and no current test would notice. The test should cover that: the clip is present mid-take and gone at the end.

The test currently builds its take data inline inside the Play call. It fires the hit, blood, spirit, wait, QTE and end triggers, advances the engine loop, and checks the log, CurrentTime, and the cleanup of the play manager and the Timekeeper clock. The actor has no Animator and the take has no animator track, so the animation path of a take playing on an actor never runs in this test. Cleanup is only checked for the manager and the clock, not for the graph.

To reach that path I need an Animator on the actor, since ActorAnimatorWrap probably needs one to build its PlayableGraph. The take also needs one AnimatorTrackData holding one AnimatorClipData with an empty AnimationClip. That means taking the Take(...) result into a local first, setting ActorGroupData[0].AnimatorTrackDatas on it, and only then passing it to Play. I could check the clip through the take's own track or clip objects, but what matters is the actor's graph. So I read the mixer as the source playable of output 0 on actor.ActorAnimatorWrap.PlayableGraph, and I wrap the read in a Func so it is fetched again at each check. The mixer may be rebuilt, and a reference kept from early in the test could be stale.

There are two checkpoints. After the first two frames, at 0.1 seconds, the mixer should have exactly one input, which is the clip. After the take ends at 1 second, with the log showing logicend and finish, it should have zero inputs. Checking for exactly one input at the start also rules out a graph that double-adds the clip. If the real code does not disconnect clips at the end, the second assertion fails. That failure is the point of the test, not something to paper over. The Errors-empty check still runs at the end, so any error thrown by the animator path also shows up.

UnityEngine.Playables needs to be imported for Playable. The TakeKit base doesn't need new helpers. The rest of the test (timings, the expected log strings and the pause/resume step) stays as it is.